Several private helpers in the mask-handling presentation class have misspelled or inconsistently cased names. One says "Initilazation" instead of "Initialization". One has a lowercase "client" in the middle of a PascalCase name. One has a lowercase "reason" where its sibling methods use "Reason". One has a stray capital in "FIling". The names are hard to read, hard to search for, and out of step with the naming used elsewhere in the class. One comment also quotes a misspelled name. Please correct these names so they follow the class's PascalCase convention. Behaviour must stay exactly the same.

The class already uses PascalCase for its private helpers, and four of them break that pattern. The first is SetResponsibleEmployeeForInitilazationWithFixedValue, which is called when the change type is InitializeWithFixedValue. The second is GetErledigerByclientId, which returns the client's mandate responsibility and is called in two places: once when the erlediger is resolved for a client, and once in a branch that only records the client erlediger without changing success. The third is CheckChangereasonAssignment, which compares the order name and id to yield Assignment. The fourth is CheckChangeReasonEoClassicFIling, which compares folder and area fields to yield EoClassicFiling. In both CheckChangeReason names the casing clashes with its neighbours. A comment near the folder rules also names GetErledigerByclientId, so it would go stale if I changed only the code.

The cause is plain typos and inconsistent casing that nobody has fixed. There is nothing behavioural to diagnose. The work is a rename of each identifier to the spelling its enum value or sibling method already suggests: Initialization, ClientId, ChangeReason, Filing. The enum member InitializeWithFixedValue and the EoClassicFiling reason already show the intended spelling, which settles the choice.

I rename each declaration together with every call site in this class. I also update the comment that mentions GetErledigerByclientId, so the explanation about the client being loaded twice keeps pointing at a real method. I leave the parameters, return types, bodies and the surrounding conditions untouched. That includes the `typeChanged == None` guards and the IsEoClassicChangeAllowed check, so the order in which change reasons are evaluated stays the same. I don't add forwarding methods under the old names. The methods are private, so nothing outside the class can bind to them, and keeping aliases would only preserve the clutter.

The methods being private is what makes this low-risk. I still need to check whether anything reaches them by name as a string, for example reflection in tests or a nameof expression. I expect nothing does, but a project-wide search for each old name will confirm it. The DmsRecorder messages use literal text such as "'Erlediger' for 'Client'…". Those strings don't contain the method names, so logged output stays the same.

A rename can't introduce a partial match of this kind in C#. If I miss a call site, the build fails with an unresolved symbol rather than silently changing behaviour, so compiling the project is the main check. I also want the search to show that no occurrence of "Initilazation", "ByclientId", "Changereason" or "FIling" remains anywhere, including in comments and XML doc text.

Existing tests that drive change-reason detection and responsible-employee assignment should pass unchanged. They exercise these methods through the public entry points, not by name. If a test invokes any of them through reflection using the old string, it needs its string updated. Beyond that, a useful regression test would fix the reason precedence: an order change yields Assignment before a folder change is considered, and the fixed-value initialisation path still sets the responsible employee. That shows the rename left the flow intact.